The saved statistics can be lost or come out wrong. If the stats file cannot be opened when it is loaded (another process has it locked, say), the game falls back to blank statistics and the next save writes those blanks over the real file. A save that fails also wipes the statistics in memory. On top of that, the per-game averages for air brakes, blade grinds, boosts, collisions and dives are not averages at all. Player history should survive a file that is briefly unavailable, and those figures should be true running means.

Right now UpdateIncidentalStats adds each game's count divided by TotalGamesPlayed onto the stored "average". That is a sum of shrinking fractions, not a mean. With 10 air brakes in each of two games it gives 10 + 5 = 15 instead of 10, and it keeps drifting upward. I want the usual running mean, (previous average × (n − 1) + this game's count) / n, in integer arithmetic like the score averages. It truncates at every step, which is acceptable because those averages already behave that way. Like the old code, it relies on TotalGamesPlayed already counting the current game before this runs. That ordering probably holds, since the old code divided by the same value, but it is worth a check.

The persistence problem has two halves. In DeserializeData, any exception resets GameStatistics to defaults. The old comment calls this safe because nothing is written yet, but the next SerializeData uses FileMode.Create and truncates the file with those defaults. That is fine when the XML is malformed, because there is nothing worth keeping. It is destructive when the file is just locked or access is denied. Separately, SerializeData's catch replaces GameStatistics with a fresh object, so one failed write erases the whole in-memory history, and the next good save persists the empty set.

My fix is to remember why the load failed. I'll keep a static flag that is cleared at the start of each real load (after the null-container early return) and set in the catch only when the exception is an IOException or UnauthorizedAccessException. SerializeData then returns early when the flag is set. A malformed file still ends up as an XML or invalid-operation error, leaves the flag clear, and gets overwritten as before. I'm choosing this over dropping the reset in DeserializeData, because the game still needs usable defaults to run that session. I'm also choosing it over refusing every save after any failed load, because that would lock a corrupt file in place forever. The flag only lasts until the next successful DeserializeData. The catch in SerializeData should simply swallow the error and leave the statistics alone.

The streams are currently disposed by hand after serializing. If the serializer throws, the handle stays open and can keep the file locked, which feeds straight back into the unreadable case. I'll wrap each FileStream in a using block: in DeserializeData, in the CreateNew path for a missing file, and in SerializeData. The missing-file path is checked before opening, so it should not trip the flag in the normal case.

The same failure pattern is probably present in the options file and the high-score file, since they follow the same load-then-overwrite shape. I'll give each one the same flag, the same exception filter and the same using blocks, so none of the three saves clobbers a file it could not read. I'll also update the doc comments on DeserializeData and SerializeData, which currently describe the old reset behaviour.

For tests, I'll make a save fail by putting a directory where the stats file should be, and check that TotalGamesPlayed survives. Then I'll save for real, reload while holding the file open with FileShare.None, save again, and assert that the file still contains the old count and that a clean reload gets it back. For the averages, I'll extend the existing four-game scenario to assert the expected truncated means, which come out to 1 for air brakes and 0 for collisions. A harness test that prompts for storage may also need an extra tick now that loading behaves differently.